Printers, filers, shredders and microwaves that have limited uses but also a price skip the money check, so players can use them without being able to afford them. Both limits should apply together, and the printer's card cap should be skippable when intended.

In the printer's usability check, money is only compared against printerCost in the else branch of the limitedUses test. A limited-use printer with a nonzero price therefore only checks numUses and lets a broke player print. The filer, shredder and microwave have the same pattern with a !limitedUses guard. I'll make the money check unconditional in each, rather than adding a second limited-use branch. A zero cost still passes naturally. The MAX_CARDS check also needs an escape so certain printers can exceed the deck cap.

The "printer-cost" sequence trigger currently fires only when printerCost > 0. I'll fire it whenever the device is unlimited, and otherwise only when limited-use and priced. The shredder and filer get the same change, while the microwave's trigger code still needs a look. Tests should pin down that a limited-use printer with uses left but a cost above playerMoney is unusable, and that a full deck blocks printing unless the override is set.